When an alert window closes by some route other than its buttons, such as its owner window closing, the code that reports the alert as cancelled still tries to hide and close that window. That window is already closed. The cancel should be reported cleanly without acting on a window that is already gone.

The Closed handler on the alert window calls Finish(window, -1) so that an outside close is reported like a cancel. Finish first checks that the window is the current alert's. It then clears the panels, calls window.Hide() and window.Close(), and invokes alert.Closed and alert.ClosedAsync. When Finish runs from inside the Closed event, the window has already closed, so calling Hide and Close again on it is wrong. In WPF that probably throws, or at best does nothing useful, and it could stop the callbacks from ever running.

I'll give Finish an optional windowClosed parameter, false by default, and pass true only from the Closed handler. When it is true, Finish skips the Hide/Close step. The button paths keep their current behaviour. I prefer this to wrapping Hide and Close in a try/catch or checking some window state, because the caller already knows the window is closed. A test should close the owner while an alert is open and check that the callback receives -1 exactly once, with no exception.